Several chart types draw wrongly or not at all. In stacked columns and bars every segment takes one series' colour, image setting and balloon placement instead of its own. A line or Kagi area with an empty series fails, and a gradation area gets painted over with plain fill. A shadowed cone ignores the series' shadow design. Redrawing with the legend's auto setting off keeps adding legend entries. A Number X axis mislabels or misplaces points when stacked or when the Y axis sits on the right. An X interval below one hangs the draw. A later successful query still reports the earlier error. All of these should draw or report correctly.

The stacked column code picks colours, transparency, shadow pen caps and the image-bar check from `this.tempseries`. Inside the loop over the series of one category, though, the segment being drawn belongs to the local `s`. So every layer looks like whichever series `tempseries` happens to hold. I switch those reads to `s`. Balloons are placed once per series after the front layer, so they do not land on the segments they belong to. I want each category's item balloon placed after that item's own layer. To pin this down, I give the second series plain red with no image path and balloons on all its items. Then I check that the three balloon points are distinct and positive and that the pixel just under the middle one is red. The pixel offset is smaller for bars than for columns.

The line area code indexes `YPoints[0]` and `YPoints[YPoints.Length - 1]` to build gradient brushes, so an empty series breaks it. I guard the fill block on `YPoints.Length > 0`. The Gradation branch is also followed by a separate `if` on Dark whose `else` fills with the plain brush, which covers the gradient. Making it an `else if` fixes that, and I dispose both gradient brushes while I am there. The test adds an empty series and compares a pixel below the second point between Default and Gradation. I only assert the difference for Line. For Kagi it is enough that the draw completes.

The cone's shadow branch reads `item.Column.DesignType`. An item with its own fresh `Column` therefore loses the series' Shadow setting. I read the series' column instead. The test checks that pixels to the left and right of the item's centre, just above zero, differ.

The legend builder clears and rebuilds its items only when `IsAutoSetting` is on. It appends `aBoxItem` unconditionally, so with auto setting off the list grows on every draw. I add the item only under auto setting. The existing design and placement loop can redraw with auto setting off and assert the count is unchanged.

On the X axis side there are three problems. First, the extremes computation uses stacked sums whenever `StackType` is not None, even for the X axis. Stacking only sums Y, so the X axis should take its own Max and Min. Second, with the Y axis on the right, labels are read at `itemCount - i2 - 1`. On a Number axis the label count differs from the item count, so I index from `LabelItems.Count` instead. The Number-axis test becomes a theory over FullStacked with BottomRight and compares the absolute X gap. Third, `CountedLabel = (int)xa.Interval` is zero for 0.5, which probably stalls the label loop. Clamping it to at least one fixes that, and the test runs the draw under a timeout.

Some smaller cases remain. The scale-break test should also cover a stacked spline, whose flat layer I expect one pixel higher, and that path still needs a look. The engine should clear `ErrorMessage` once a query succeeds, which I test by restoring the connection string. `CheckDataValidation` should read a non-number as "0". The test helper gains a flag that leaves the chart's image undisposed so pixels can be read, and I need `System.Linq` for `Distinct`.